The end-to-end test for the settings page checks volumes and that a display size reports its refresh rates, but it never checks changing the refresh rate or reverting it. A regression in the change or the revert would go unnoticed. Cover both.

VolumesAnswerChangeAndPersist already asks for "Current display settings" and reads availableRefreshRates and currentRefreshRate. It asserts that the list is non-empty and that the current rate is in it. Nothing sends a rate change or a revert, so those paths are never tested. I want to extend this test rather than write a new one, because the client is already running with a display offered. A separate test would need its own startup for no gain.

The test sends "Change display refresh rate" with value "144Hz" and then checks that the posted currentRefreshRate becomes "144". That pins the point that the suffix is stripped, since the reported form is the bare number. It then sends "Revert display settings" and expects the value to match what display reported at first. 144 might already be the starting rate, which would make the revert check hollow. It still needs a look whether the handlers accept 144 when it is not among availableRefreshRates. I also update the comment above the test to mention the revert.